The school-fight health bars depend on numbers that only happen to be right. Flag health is divided by a hard-coded 30 rather than the maximum-health setting. Percent labels are scaled by the fight-distance value, which is 100 today but means something unrelated. The count of four flags is written out as a bare 4 wherever flag and founder entries are told apart. If the fight distance, maximum flag health or number of flags changes, the bars, labels and effects break without any warning. Each calculation should depend only on the value it actually means.

Right now the flag bar fill is computed as info.m_sHealth / 30f. The comment beside it says 30 is the value of MAX_HEALTH, yet the code never reads that constant. Both flag and founder labels format percent * FIGHT_DISTANCE. That prints a correct percentage only because FIGHT_DISTANCE is 100. It is a distance and has nothing to do with turning a fraction into a percent. The code also assumes four flag slots in three places. It shrinks the first four items to 0.65 scale with i < 4. It finds founder bars at HEALTH_BAR + (i + 4). It hides founder effects at EFFECT_NAME + (i + 4). All of these come from one fact, and none of them says so.

I will divide by (float)MAX_HEALTH and multiply by a plain 100f for the percentage. I considered a dedicated percent constant, but 100f is the most direct way to say "fraction to percent," and the old value was never a setting anyone would tune. I will replace every bare 4 that means "number of flags" with MAX_FLAG. That way the scale check, the founder bar offset and the founder effect offset stay in step with each other. The cast on MAX_HEALTH matters. If it is an integer, integer division would truncate the fill to 0 or 1.

The founder loop in the effect code still runs a literal 2 times. That is the founder count, a separate matter, and I am leaving it alone. I still need to confirm that MAX_FLAG is declared and equals 4. I also need to check that the scene objects are named so the founder bars sit directly after the flag bars. If MAX_FLAG differs from the number of flag children in the scene, the founder lookups will quietly pick up the wrong bars or return null and show nothing.

A test should pin down the following. A flag with m_sHealth of 15 gives a fill of 0.5 and the label "50.00%". A founder at full health gives "100.00%". The founder bars resolve to HEALTH_BAR4 and HEALTH_BAR5, and the founder effects hidden are EFFECT_NAME4 and EFFECT_NAME5, while the first four items still get the 0.65 scale. Changing FIGHT_DISTANCE should leave every label unchanged.